Saving the frame table writes some versions into the wrong class. A version whose name merely contains another class name, such as 新通用[标准] next to 通用, also appears under 通用. A version without a bracketed subclass, such as 专用, cannot be written at all. Also, when frame.xml is broken, the frame dialog opens silently. Each version should be listed under its own class only, and a load failure should be shown to the user.

Right now SaveFrameTable adds a frame to a class whenever `fd.Fname.IndexOf(sCName)` is not negative. That is a substring test, so 新通用[标准] gets written under both 通用 and 新通用. After that it splits Fname on "[" and "]" and reads `classStr[1]` without checking the length. A plain name like 专用 has no second part, so that index is out of range. The comment above the check even admits the substring behaviour. My fix is to split first and compare `classStr[0]` exactly against sCName. For the subclass name I use `classStr[1]` only when there are at least two parts, and an empty string otherwise. I am not tightening the substring test, for example with a StartsWith check, because that would still confuse prefixes. The exact compare matches how the name is split anyway.

Separately, the dialog's load code catches every exception and drops it, so a malformed frame.xml just gives an empty dialog. I will show `ex.Message` in a MessageBox. I add two tests. The first saves 通用[标准], 新通用[标准] and 专用, and checks that there are no messages and that exactly the class|subclass|folder triples come out, with 专用 given an empty subclass. The second writes a truncated frame.xml, opens the dialog and expects exactly one message.